Three things go wrong in the AutoTest tool. After audio files are loaded, the "number of files" box shows the count from the wrong list. Running the audio conversion or the picture packing more than once keeps stale index entries from the previous run. Packing the pics folder also picks up its own ".bin" output file. Each run should show accurate counts and build a fresh pack and index.

In the audio loading routine I sort m_arrAudioFileNames, but txtNoOfFiles is set from m_arrFileNames.Count. That count belongs to a different list, so the box is wrong whenever the two lists differ. Reading the count from the audio list fixes it. In btnConvertAudio_Click and the pics packer, File.Create truncates the output .bin on every run. The index collections VO and PG, though, keep whatever the last run added. A second run therefore leaves offsets that point into the old file, and it probably causes duplicate-key trouble if these are dictionaries. I clear each collection right after creating the file, so the data and the index always start together.

The pics packer reads every file from Directory.GetFiles(PICS + "/"). Its own output, aardvark1.bin, is created in that same folder before the loop, so it can end up packing itself. The audio path does not have this problem because it only accepts ".wav". I skip paths ending in ".bin", and I update the summary comment to say so. One edge case: this check is case-sensitive, so a ".BIN" file would still be packed. A test should run each conversion twice and confirm the index count and offsets match a single run, and that the pics index has no .bin entry.